When the on/off scheduler's holiday row is hidden and then shown again, the calendar should have its holiday row back, and a later change of day names should label that row. A test pinning down this round trip is wanted, so toggling the holiday display does not silently lose a row.

The OnOffScheduler drives a ResourceScheduler whose Resources hold one row per day, plus a holiday row unless HideHoliday is set. The comment I'm writing notes that the alternate schedule (40061) has no holiday row while the plain one (40060) has. So the thing to guard is that switching HideHoliday back to false rebuilds the full set of rows instead of keeping the reduced one. I'm adding a test rather than touching the editor, since the round trip itself is what needs pinning.

The test fetches the calendar with UiDriver.Find, sets HideHoliday to true and expects 7 resources, then sets it to false and expects 8. It then assigns eight DayNames ending in "Hol" and checks that Resources[7].Text is "Hol". That last check confirms the restored eighth row is a real resource that takes its label from DayNames, not merely a count that happens to match. I'm keeping it beside the existing editor tests so it shares the same way of building the scheduler.